The layout grid config page mishandles grid opacity on machines whose regional settings use a comma as the decimal separator. The opacity shown in the page's text (GridOpacityName) and the value read back from it (GridOpacity) both follow the user's current culture. So the same stored opacity can display and parse differently from one machine to another, and a value written on one locale may fall back to fully opaque on another. The opacity text should be formatted and read the same way everywhere, using a period as the decimal separator, regardless of the user's locale.

Today GridOpacity parses GridOpacityName with the plain double.TryParse overload, which uses the current culture. If parsing fails, it falls back to 1.0. The name itself is filled in two places, the async load path and the synchronous refresh at the end of the class. Both fill it with either GridOpacityDefault.ToString() or GridOpacityOverride.ToString(), which also depend on the culture. The doc comment even says the current culture was chosen so that formatting and parsing stay consistent. That holds only while the culture never changes and no text arrives from somewhere else. On a German or French locale, 0.5 shows as "0,5". Text containing "0.5", typed or shared, parses there as 5 or fails outright depending on the number styles, which means the grid is drawn wrong or falls back to opaque.

My fix is to pin both sides to CultureInfo.InvariantCulture. I pass NumberStyles.Float to TryParse so that a leading sign, a decimal point and an exponent are accepted, which matches what a double can round-trip. On the formatting side I also change the override branch to call .Value.ToString(CultureInfo.InvariantCulture). Nullable<double>.ToString has no overload that takes a format provider, and that branch only runs when HasValue is true, so taking .Value is fine. I could have parsed with the current culture first and fallen back to invariant, but that is ambiguous for inputs like "1,5" and breaks the consistency the property's comment promises. One fixed format is simpler. I also update the comment so it names the invariant culture.

As for edge cases, a null or empty GridOpacityName still fails to parse and still yields 1.0. Both assignment sites must change together, or one path would write comma-formatted text that the new parser rejects. Any other code that reads or writes GridOpacityName, such as a text box binding or a place that saves it, probably needs a look for the same culture dependence.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that an override of 0.5 produces GridOpacityName "0.5" and that GridOpacity returns 0.5. It should also check that the default path formats the same way, and that a null or garbage name still returns 1.0.